The generated "goods on warranty" journal (journal_viewVALNEMEX_GOODS_OnWarranty_GENERATED) is out of step with the other generated journals. It still builds its layout helpers, column sort types and source filter against older names that the rest of the journals are moving away from, and it carries a block of type aliases it does not need. I want it to follow the same conventions as the sibling journals, so it builds and behaves like them. It must keep the same columns, the same filter on the fixed document status, and per-caller settings files.

Right now this journal creates both of its layout helpers as BELLERIA.GUI.Win.Common.LayoutHelper. The main one uses LayoutTypeEnum.MainLayout and the filter-data one uses FilterDataLayout. It registers its seven columns with ColumnSortType.Text, DateTime and Decimal. It builds its single source condition on Document_StatusID with FDFilter_operand.EQ. The two protected fields layoutHelper_ and layoutHelper_FilterData_ are also typed as the GUI-side helper. The sibling generated journals I am touching alongside it (POBanned, Contact, Product) build LayoutHelper with LayoutTypeEnum.Journal for the main layout and JournalFilterData for filter data, and they use ColumnSortType.AsString. This file is the odd one out, so I expect it breaks as soon as the shared API settles on those names.

My fix is to bring every reference onto the BLL-side type, BELLERIA.BLL.Common.LayoutHelper. I write it fully qualified, the way this file already qualifies it, and I do not lean on the using for BELLERIA.BLL.Common. That avoids an ambiguity with anything called LayoutHelper that BELLERIA.GUI.Win.Common might still expose, and it keeps the style of this generated file. I change the constructor calls in both places, the CodeName-reset branch and the lazy initialiser, and I change the two field declarations. All of these must agree, or the assignment will not type-check.

The sort types map one to one. Text becomes AsString for TheTypeRef, ShopInfoEx, Name and TheShopRef. DateTime becomes AsDate for DTByedAt and WarrantyEnd. Decimal becomes AsNumeric for Sequence. Keys, captions and the boolean flags stay as they are, and so does the order of the AddViewColumn bindings. Those keys must keep matching the AddJournalColumn keys for columns to bind. For the source filter only the operand name changes, from EQ to equal. The filter still starts from null and has exactly one condition comparing Document_StatusID to the same Guid, so the set of loaded rows should not change.

I am also dropping the alias block at the top: ExpandedProperties, ParentCommandProperties, FDConvert, DisplayNameInfo, DisplayNameParser, ResourceWorker, the four IFCMFieldFilter aliases and the FieldControl range and option aliases. As far as I can tell nothing in this file uses them. An alias to a type that moves or disappears breaks the build even when the alias is unused, so removing them is the simplest option. I still need to search the file to confirm none is referenced further down. I am keeping Document, DataTable and EnvironmentVariableType.

The main risk is the settings file names. The comment in the CodeName setter says the container keeps its own copies of the file names, which is why they are set again after the helpers are rebuilt. That re-assignment has to stay. I still need to check that the BLL helper builds FileName, FileNameExtraProperties and the filter-data FileName from the same code name and path as before. If the naming depends on the layout type, users may lose their saved column layouts and filters for this journal. Other callers that read layoutHelper_ from a subclass probably need a look too, now that the field type changes.

A test should pin down several things. The journal builds against the current BLL types. Each column carries the expected sort kind, with Sequence numeric and both dates as dates. The source has one equality condition on Document_StatusID with the fixed Guid. After CodeName is set with a caller id, the container's SettingsFile, SettingsFilterFile and SettingsFilterDataFile all include that caller-specific suffix. The main and filter-data file names must also stay distinct.